In P_IXTEREN, the local variable that holds the fiscal-year range read from AppData.RakenAr is named beginDateRY. The name suggests a single start date, but the value is a whole range that gets split into start and end dates. It should be renamed to say what it holds, so readers don't misread the date logic.

The method reads WinSkattMain.Instance.AppData.RakenAr into a string called beginDateRY. It then passes that string to CoreCommonTypes.Date.SplitDates, which fills beginOfYear and endOfYearA. The comment right above already calls it the fiscal-year range, so the value is plainly a range. The name "beginDateRY" sits among beginOfYear, endOfPrevYear and beginOfYear2012, which already invites confusion about which value is a start date. Renaming it to fiscalYearRange matches the comment and what SplitDates expects.

This is a pure rename of a local, so behaviour does not change. The only change in this file is the declaration and its use in SplitDates. I should still search the rest of the method for any other reference to the old name, because a missed one would fail to compile. There is no new logic to test. Existing tests of the split into part periods, such as a start of 20110701, should pass unchanged.